In AudioProcessor, the static class object that guards track-stream ID allocation has the cryptic name `em`, which says nothing about its purpose. Rename it so readers can see at a glance that it is the lock that keeps IDs unique across processors. Behaviour must not change.

AudioProcessor holds a private static java.lang.Class built from typeof(AudioProcessor) and named `em`. Its only visible use is in getNextTrackStreamID. That method is already marked MethodImplOptions.Synchronized, and it also locks on `em` while it reads and advances nextTrackStreamID. The doc comment on the method refers to "the class object em". The name is unclear, and it hides the fact that this field exists to serialize ID allocation. I'm renaming it to classLock. I'm not removing the field or the explicit lock in favour of relying only on the Synchronized attribute, because that would change which monitor is held. Here I only want a rename.

Because the field is private, the rename only touches the declaration, the lock statement in getNextTrackStreamID, and the doc comment that names it. I should still search the file for any other use of `em`, including reflection by name. No new test is needed. The existing checks that IDs from concurrent processors stay distinct should keep passing.